In the notification service design panel, the SMTP server combo box keeps its selection by position when the server list is rebuilt after editing. If servers are added, removed or reordered, a different server ends up silently selected. The choice should follow the server the user actually picked.

Right now, after the SMTP server list is edited, I save `_comboBox_smtp.SelectedIndex`, replace the `DataSource` with a new `BindingList<SMTPServerSettings>` from `GetSMTPServers()`, and put the same index back. It only falls back to 0, the "not selected" entry, when that index is past the end. So if a server before the selected one is deleted, or a new one is inserted ahead of it, the same position now holds another server. The panel then points at the wrong SMTP settings without anyone noticing.

I'll read `SelectedValue` as a string before rebuilding. That assumes `ValueMember` is bound to `Name`, which I still need to confirm. After rebuilding, I'll look up that name with `Array.FindIndex` in the fresh array and fall back to 0 if it's gone. I'll keep the array in a local so the lookup and the binding use the same list. If names aren't unique, the first match wins. The dirtiness handling that follows stays as it is. Tests should cover these cases:
- An entry is inserted before the selection: the same server stays selected.
- The selected server is deleted: the selection falls back to "not selected".
- Nothing was selected: the selection still falls back to index 0.